The GPS status user control in ObroRix does not build against the consolidated GPS enums in the Mivatix library. The shared SolutionType and PositionFixMode now use one naming scheme for every receiver driver, and the old per-vendor member names no longer exist. The status panel has to compare against the new names and keep its current behaviour: the same mode descriptions with the same numeric prefixes, and the correction-service labels still refreshed only while the receiver is in RTK mode. This is needed so the UI compiles and reports GPS state the same way as before.

The status control checks the receiver's fix mode against PositionFixMode.RTK_FIXED, and only then does it refresh the LBAS correction-service labels. In other modes the labels keep their previous text. getGpsModeDescription turns a SolutionType into text such as "0: No solution" or "4: RTK-Fixed". To do that it tests members like NO_SOLUTION, STANDALONE, RTK_FIXED, RTK_FLOAT, SF1, SF2 and RTK_X. Those names are gone from the shared enum. The Mivatix.Common SolutionType now holds NoSolution, Autonomous, RTK_Fixed, RTK_Float, StarFireSF1, StarFireSF2 and StarFireRtk. The drivers have likewise collapsed their fix modes into a small set: RTK, SBAS, TERRASTAR and Base.

The least disruptive fix is a one-to-one rename at each comparison. The description strings and the numeric prefixes stay as they are, so what users see does not change. Remapping descriptions to the new enum's GGA integer values is an alternative. I am not doing that here, because it would change visible output, and this task is only about compiling. For the fix-mode test I use MIVATIX.PositionFixMode.RTK, written fully qualified. The drivers now put the receiver into RTK with that value, so "RTK fixed" maps onto it. The checks for DGPS, SBAS and PPP, and the receiver-type branches for OEMV, still need a look to confirm their member names exist in the new enum. They are probably unchanged.

There is one edge to watch. RTK is now a single mode, so the LBAS labels refresh in any RTK operating mode, not only in a strict fixed-solution state. A test should feed each SolutionType value to getGpsModeDescription and check the exact string it returns. It should also check that the LBAS labels update only when FixMode is RTK.